A few spots in this platform-object class are harder to read than they need to be. The getter that returns the network client address keeps its value in a local named just `f`. `OnSingleDevicePropertyChanged` copies its `propertyName` parameter into a second local that differs from it only by case. `GetPlatformInformation` copies `poInformation` into another local before switching on it. These copies and cryptic names cause confusion and invite case-sensitivity slips when someone edits the code. I want them cleaned up so the code reads clearly, with behaviour left exactly as it is now.

The network client property getter starts with a local called `f` set to "127.0.0.1". For a direct connection that is not automated, it overwrites `f` with `RDVResources.IDS_DEFAULT_VALUE`. Otherwise it reads the "NetworkClient" device property through `GetDevicePropertyValue`, assigns the result on success and throws a `COMException` on failure. At the end it returns `f`. Nothing is wrong with the logic. The name just says nothing about what the value is. I will call it `netClient`, which matches the device property it mirrors, and keep every branch, default and exception as it is.

In `OnSingleDevicePropertyChanged`, the first statement copies `propertyName` into `propertyname`. Every later switch and comparison uses the lowercase copy: the board details, general settings, MABX assignment and real-time application switches, plus the two `if` checks that refresh `m_iomoduleInfo` and `m_memoryInfo`. The copy adds nothing, because strings are immutable and the parameter is never reassigned. Two identifiers that differ only in casing are also an easy trap in C#. I will delete the local and use the parameter directly at every use site. I need to catch all of them, because if one is missed, the local no longer exists and the build fails, which at least makes a miss visible. The string literals stay exactly as they are, including the odd casing in "IOBoardrevision" and "IOBoardseries". Correcting those is a separate question and should not be mixed into a readability cleanup.

`GetPlatformInformation` has the same pattern: `pInform` is just an alias of `poInformation` and exists only to be switched on. I will switch on the parameter and drop the alias.

I could also have renamed the parameters or restructured the switches, for example into lookup tables. `OnSingleDevicePropertyChanged` and `GetPlatformInformation` are overrides, though, so their signatures should stay as they are, and restructuring would make a behaviour-neutral cleanup harder to review. Keeping the work to local renames and alias removal keeps the risk close to zero.

No other files need to change, since all of these names are local to their methods. For tests, the behaviour to pin down is that each property-change name still calls the same `UpdateGridProperty` or `UpdateGUI`. The getter should still return the default value for a non-automated direct connection, and should still return the device value or throw when the lookup fails. `GetPlatformInformation` should still map `DS1401PlatformInformationIdentifiers.IPAddress` to `MABXIPAddress`. If existing tests cover these paths, they should pass unchanged.